The PlayerController, like several other gameplay scripts, packs branching logic into single lines. It uses ternary expressions to pick the player prefix, slow factor, look direction, dash direction and weapon, and a one-line if/else to toggle the pause menu. These lines are hard to read, hard to step through in the debugger, and hard to set a breakpoint on for one branch only. We want every such conditional written out as an ordinary braced if/else, with behaviour left exactly as it is, so the controller matches the rest of the codebase's cleanup.

Right now PlayerController makes several two-way choices inline. In setup it picks "P1" or "P2" with a ternary and uses the result to look up the primaryWeapon and secondaryWeapon keys in PlayerPrefs. In the update loop, pause toggles the menu through a single-line if/else that calls MenuOff or MenuOn depending on menu.menuOn. The slow multiplier is slowFactor while Time.time is before slowedUntil and 1f after that. With the mouse, look is the plane-hit point minus transform.position, or Vector3.zero if the raycast misses. SwitchWeapon flips currentGun between primaryGun and secondaryGun and passes 0 or 1 to gui.WeaponSwitch. The dash direction is move.normalized when move.sqrMagnitude is above 0.01f, and transform.forward otherwise.

None of this is broken. The trouble is readability and debugging. A ternary gives no line to break on for each branch. The look assignment is especially dense, because it uses the Raycast result and its out parameter in the same expression. I'm turning each one into a braced if/else, with the p, slow and dir locals declared just before it. That keeps the later code the same: controller.Move still reads slow, and the dash loop still reads dir.

I could pull some of these into small helpers, such as a property for the prefix or a method for the slow factor. Other files getting the same treatment go for a plain expansion, so I'll do that too and keep the style consistent. For SwitchWeapon I have a choice. I could put the 0 or 1 into a local and make one WeaponSwitch call, or call WeaponSwitch from inside each branch. Calling it in each branch reads closer to the intent and costs nothing. Nothing else changes. The "P1"/"P2" strings, the 0.01f threshold, and the order of SetActive, WeaponSwitch and UpdateAmmoGui all stay as they are.

The edge cases are about matching conditions exactly. The slow test must stay strictly less-than against slowedUntil. The dash test must stay strictly greater-than 0.01f. The raycast branch must still read enter only when Raycast returns true. Enter is declared before the if, so the out assignment still comes before its use. In SwitchWeapon, the comparison with primaryGun runs before reassignment, so a gun that is neither primaryGun nor secondaryGun still falls back to primaryGun. The menu toggle still runs before the menuOn/dead early-exit check, so toggling still happens on the frame pause is read.

No callers need to change, since no signatures move. A test should pin down behaviour, not form. Player1 true and false should load the matching PlayerPrefs keys and report weapon index 0 or 1 on a switch. Two switches should return to the primary gun. Movement speed should scale by slowFactor only before slowedUntil. Dashing with zero input should move along transform.forward. A mouse ray parallel to the ground plane should give a zero look vector.